The screen dump the tests read shows sprite names but not colours, so nothing checks that UI colours come from the gameplay UI config. The dump should also show each image's tint and each label's font, and the existing assertions should still hold.

Right now Print appends " <sprite>" only for an enabled Image that has a sprite, placing it inline where the component appears, and it writes label text with no font. I want the dump to show an image's colour as " #RRGGBB" whenever the colour is not white. Sprite and colour both go into a separate buffer that is appended after the other components. This keeps an object's image details last, so they land in the same place no matter what order the components are in. Skipping pure white keeps most lines unchanged. Enabled images without a sprite now print too, but only their colour.

This breaks the customization assertion, since that button's image carries a tint that now appears after the label. Its expected line becomes Customization "Customize" #FFCC33. Other screen assertions probably need a look for any new colour or font output. A new test should pin the config colours, for example TopBar #262633.